Several grid step files fail to build because their import of `GridEntryAnimator` treats it as a namespace, while it is probably a type. The types and members those files use from it must resolve again without long qualified names, so the grid animation steps compile.

This file, like several other step files in the grid system, imports `Assets._SuperSpellSaga.Scripts.Features.GridSystem.UI.Views.ScrollVisualizers.GridEntryAnimator` with a plain using directive. That only works if `GridEntryAnimator` is a namespace. It is probably a class whose nested types or static members these files refer to. In that case the compiler rejects the directive, because a plain using can name only a namespace, and every unqualified reference to those members breaks with it.

I could qualify each reference as `GridEntryAnimator.Something`, or move the nested types out into their own namespace. Both touch far more code than needed. A `using static` directive brings the nested types and static members into scope while leaving every call site as it is, so I apply the same one-line fix in each affected file. I still need to check that no imported static member name clashes with a local or inherited name in these step classes. The test is that the project compiles and each step still binds to the same types.